Two small scene helpers misbehave. The `babka_dead` component is meant to run an event set in the inspector when its death animation event (`onDead`) fires. But its event can't be assigned there, so nothing ever happens. `Silluet` is meant to start looping "blinking" on track 1 of the object's Spine skeleton. When it sits on an object with no skeleton, it should simply do nothing, not break the frame with an exception. Both behaviours need fixing and need test coverage next to the other scene helpers.

`babka_dead` holds its `UnityEvent event_` as a private, non-serialized field. Unity never shows or fills it, and no other code can assign it either. `onDead` guards on `event_ != null`, so in practice it always finds null and silently does nothing. The smallest fix is to make the field public. I could use `[SerializeField]` on a private field instead, which would fix the inspector. But the test needs to set `event_` directly, the same way it sets the event on `CallEvent` and `MenuButton`. A public field serves both needs and matches those other relays. The null guard in `onDead` stays, so a component with no event assigned is still harmless.

For `Silluet`, my reading is that it probably fetches the skeleton animation on the same object and dereferences it when it starts the blink track. If the object has no skeleton, that reference is null and the frame logs an exception. I still need to confirm exactly where it fails in `Silluet` and add a guard so it skips the work when no skeleton is found.

For tests, I'll extend two existing ones rather than write new ones. In `SpineTracksStartAtTheirOffsets`, I add a second `Silluet` on a bare "no_skeleton" object, run a frame, and assert that `Debug.logs` contains no "Exception". The existing checks on the skeleton object must still pass: track 0 at its offset and "blinking" looping on track 1. In `EventRelaysRunTheirInspectorEvents`, I give a `babka_dead` an event worth 100000, send it "onDead" after the menu is disabled, and expect the counter to move from 10111 to 110111. The comments above both tests need updating to describe the new cases.